The agent's client class cannot act as the management server's callback endpoint. It does not answer the server's requests to browse backup sources and destinations, list or change devices, list and manage jobs, start or stop backups and restores, or test email and credential settings. Its calls into the policy manager and callback support also no longer match how those members declare their parameters, so the class does not build. The agent should answer every server request, and should give clear errors for jobs it doesn't know and for hypervisor operations it cannot serve, so that it can be managed remotely.

The class already has a set of private helpers. ThrowIfBusy, GetDevices, GetPolicies and GetRunningJobStatus are among them, and there is an activation path that calls policyManager.ActivatePolicy. Several of these calls pass `out` arguments: ActivatePolicy, callbackSupport.GetDeviceListEx, policyManager.GetClientBackupPolicies and callbackSupport.GetRunningJobInfo. The interfaces now declare all four with `ref` parameters, so each call site has to switch to `ref`. The locals are already initialised before the call, so `ref` is legal there. The `ALVONO` alias for the Virtual namespace is probably unused after this work, so I drop it.

The real gap is the callback contract. IAgentServiceCallback is a new contract with a long member list. I implement each member explicitly and keep each one thin, so every request is forwarded to the collaborator that already owns that work: pathFinder, deviceManager, policyManager or callbackSupport. I choose explicit implementation on purpose. The class already has private helpers with the contract's member names, such as GetRunningJob and GetHypervisors. An explicit implementation can delegate to a same-named helper without a clash or accidental recursion. ICallbackSupport needs JobStart, JobStop, GetRestoreMediaList and GetRestoreObjects for this. Secrets such as the restore key, the SMTP password and test credentials arrive encrypted, and I decrypt them with EncryptionUtility.Decrypt only at the point where they are handed on.

Some mappings need care. Destination browsing with an empty path lists devices, and passes "only system" when `(types & DeviceTypes.System) == types`. That expression is also true when types is 0, so I need to check that this is what the server expects. Below a device, I run FindSubPaths with an `*.nbd` mask. Folders keep their names and can have children. Files drop their extension and cannot. GetDeviceType maps xSP devices to SDS_NNWEB and network devices to SDS_NETWORK_DISK. Every other type falls to 0, and that may need a second look for S3 and FTP devices.

Jobs are built from the engine's script list. Each script is matched to a tracked policy by name, and a script without a policy gets JobId 0 and is marked convertible to a policy. Whether a job is running comes from GetRunningJobInfo, and Start, Stop and Delete are enabled from that. AddJob and UpdateJob accept only BackupPolicy and throw NotSupportedException for any other job type. GetJob, DeleteJob and StartBackupJob throw JobNotFoundException for an unknown id. StopJob and GetRunningJob ignore the id passed in, because the engine runs one job at a time. The deprecated GetBackupJobs throws.

The hypervisor members are AddHypervisor, DeleteHypervisor, UpdateHypervisor and GetVirtualObjects. This agent keeps no hypervisors, so each one throws an error from HypervisorsNotAvailable. That error is VirtualizationNotPermittedException when virtualization is off in the configuration, and NotSupportedException otherwise. Read-only GetHypervisors still delegates to the existing helper.

StartRestoreJob is the trickiest member. It accepts only a RestorePolicy, and when callbackSupport reports AgentBusy it uses ThrowIfBusy. After that it reads the running job's info. A job id of 0 raises RestoreJobIdDeterminationTimeoutException, and a script name other than "cmcrestore" raises RestoreJobIdMismatchException. Tests should cover each of these paths. They should also pin down the job flags for running, idle, tracked and untracked scripts, the destination naming and HasChildren, which exception the hypervisor members pick in each configuration state, and that AddJob returns the policy's PolicyId.